The toolbar buttons on the password-items form and on the users form still have designer default names: buttonItem1 through buttonItem6 on one, buttonItem1 through buttonItem4 on the other. The numbers do not match the button's job, and the same number means different buttons on the two forms. On the users form, buttonItem1 is Help while buttonItem2 is Add. The UI tests press buttons by these names, so they read as guesswork and break easily. Each button should carry a name that says what it does, and the tests should use those names.

Today the items form's InitializeComponent creates six TD.SandBar.ButtonItem objects, buttonItem1 to buttonItem6. It adds them to toolBar in that order and gives them the texts "&Add", "&Edit", "&Delete", "C&opy", "&Help" and "&Close". Each one's Activate event is wired to AddButton_Click, EditButton_Click, DeleteButton_Click, CopyButton_Click, HelpButton_Click and CloseButton_Click. The handlers already have good names; only the fields are anonymous. The users form is worse. Its fields run buttonItem2, buttonItem3, buttonItem4 and then buttonItem1, for Add, Delete, Close and Help. So the number is not even the toolbar position.

The tests find buttons by string through Ui.Press and the help-button table. That puts the problem where it costs the most. A line like Ui.Press(items, "buttonItem4") says nothing about what is being tested. The reader has to open the designer to learn that it means Copy. Then "buttonItem1" means Add on one form and Help on the other.

The fix is a plain rename, chosen to match the handler names already in use: addButton, editButton, deleteButton, copyButton, helpButton and closeButton on the items form. The users form gets addButton, deleteButton, closeButton and helpButton. I could leave the fields alone and give the tests a lookup from captions to fields. That would hide the bad names and add an extra layer. Searching by Text would also break if the mnemonics or wording change. Renaming the fields fixes the source, and the designer convention of comment headers naming each field stays intact if I rename those comments too.

Behaviour must not change at all. For each button I keep the same Text, the same BeginGroup setting (true on Copy and Help on the items form, and on Close and Help on the users form) and the same Activate handler. I also keep the order passed to toolBar.Items.AddRange. On the users form that order is Add, Delete, Close, Help, and it has to stay that way, even though the old field numbers suggested a different one. I rename the declarations, the constructions in InitializeComponent, the AddRange arrays, the property blocks and the comment headers. The field declarations live in the form code files and change together with the designer code.

Beyond the two forms, the string references in the tests must follow. The items test presses add, add, edit, copy and delete. The users test presses add three times and delete twice. The F1/help table entry for "&Users..." now points to "helpButton" rather than "buttonItem1". The other entries in that table, such as btiHelp, btnHelp, m_btnHelp and buttonHelp, belong to other forms and stay as they are. I still need a search for any other code that uses the old field names, such as an enable/disable routine or code-behind. Any missed reference would fail to compile, but a missed string in a test would only fail at run time.

The existing UI tests are the right guard. The items flow must still copy "Fido" to the clipboard and leave one item after the delete. The users flow must still add and then remove entries. The F1 loop must still find the help button on the users form. If all of these pass with the new names, the rename kept the wiring intact.